The localization loader crashes when the current language has no matching entry in the downloaded XML. The lookup scans the wrong nodes, and it runs past the end of the collection when nothing matches. It should find the table for the current language code among the language entries. If that language is missing, it should use English, so players still get text instead of an exception.

Right now the loop begins at index 1 and tests kXmlDoc.nodes[num].childNodes[0].childNodes[0].name. That walks the top-level nodes, always looking at the first language child of each. The index it ends on is then used as a child position under nodes[1].childNodes[0]. So the search and the selection use two different collections. The index only lines up by chance. When no node matches code.ToString(), the do/while runs off the end and throws. Because it is a do/while that starts at 1, it also never checks index 0 or index 1.

I'll take nodes[1].childNodes[0].childNodes once as the list of language nodes and search that list with a bounded while loop starting at 0. If nothing matches, I search the same list again for LanguageCode.EN. I only call SetLocalizingTable if one of the two searches found a node. If English is missing too, the table simply isn't set and the WWW request still runs. I'm assuming childNodes exposes Count and an indexer; that still needs a check. Tests should cover four cases: an exact language match, a language at index 0, a missing language that falls back to EN, and a document with neither, which must not throw.